The file-state cache breaks under concurrent use and on some cache files. Saving the cache while another thread adds states can throw, or can leave out states that were present when the save began. The debug dump has the same problem. Loading a cache file that ends without a trailing empty line crashes. Saves should be consistent snapshots, and loading should stop cleanly at end of file.

In LoadCacheFile, the loop calls reader.ReadLine() and checks .Length > 0 on the result. ReadLine returns null at end of file, so any file whose last entry is not followed by an empty line throws a NullReferenceException. I'll test for null before testing the length, so reading stops at either the first empty line or the end of the stream. I'll also update the summary to say so. Lines without exactly one '|' are still skipped as before.

In SaveCacheFile, only the reference to _dicState is taken under the lock. The comment even says the live dictionary is then enumerated without holding it. A concurrent Add can therefore change the collection during the foreach, and the enumerator throws. I could copy the entries under the lock and write outside it. Moving the whole write loop inside the lock is simpler, and it keeps the file's contents matched to one moment in time. The cost is that adders wait while the file is written, which seems acceptable for a cache. Debug() enumerates _dicState with no lock at all, so it gets the same treatment.

A test should start a thread that adds many states, then save repeatedly while it runs. Each save must not throw, and the file must have at least as many lines as Count read just before that save. Loading a file with no terminating blank line should also work.